Milestone headers inside a pool are drawn with the wrong proportions. The arrowhead tab's slanted line ends at a height taken from the lane layout, not the milestone header. The milestone outline should match the milestone's own header height so the drawing lines up with the header.

Right now the milestone outline draws a 15-unit tab down and to the right from the milestone's top-left. It then draws a line back to the left edge at y + LaneShape.TEXT_WIDTH, and from there a straight line down to y + height. So the milestone header's extent comes from a lane constant, which is probably a width for a rotated lane caption, not a vertical milestone header. The comment says the same thing. I'll use MilestoneShape.TEXT_HEIGHT for both endpoints and fix the comment. I still need to check that this constant exists, or add it, and that the milestone's header layout and hit-testing use the same value.

Other code probably changes with this too. The test puts a mouse press 5 units past the first milestone's right edge and 10 below its top, inside the second milestone's header. It checks that the press selects the first milestone, so the resize band must win over the neighbour's header. The test also sets the pool's caption font to "Courier New" from the ribbon. It checks that the pool takes that font while the milestones keep the chart's default name font, so milestone text does not inherit the pool's formatting.